The gameplay tests build their scene objects by calling the GameObject constructor with a list of component types. The rest of the suite is moving to the shared scene-building helper, so these tests should build component-bearing objects the same way and their scenes should be assembled like everyone else's. While doing that, the gameplay tests should stop repeating what the end-to-end run tests now cover. Missile homing onto a door's target, with the hit counts and the target going inactive, belongs in the run test. Nothing the gameplay tests still care about should lose coverage.

Right now every helper and test in GameplayTests creates its objects with `new GameObject(name, typeof(...), ...)`. That covers the `Body` helper, the ship parts in the knock-off test, the sound manager, `GlobalSounds` and trigger in the whoosh test, and the whole hand-built run in the setup that returns the `PlayerController` (game manager, level generator, system identifier, HUD screen and its text renderers). CoreTests is switching its master object to `SceneBuilder.Obj(name, null, types...)`, so GameplayTests stands out as the one place still going straight to the constructor. I'll use the same call with `null` as the second argument everywhere a component type list is passed. I'm reading that argument as probably the parent, and I should check its meaning in `SceneBuilder` before relying on it.

I'm only converting constructions that carry component types. The bare objects, such as "ShipDriftParent", "reticle" and the "save" object handed to `SaveDataInterface.Initialize`, stay on the plain constructor. They carry nothing the helper would add, and converting them would just be churn. I won't use the helper's parent argument for the HUD either. I'll keep the explicit `hud.transform.parent = ...` assignment so the moment of reparenting under `ParentOfDisabled` doesn't change. Where the old code chained `.GetComponent<...>()` onto the new object, I'll chain it the same way onto the helper's return value, so the tests read the same apart from the construction call.

The missile test, `AMissileHomesOnATargetAndDestroysItsObstacle`, wires everything by hand. It makes a `LegoObstacle` with one hit, builds a `CollectiblePowerup` prefab with `DestroyObstacle`, pools it at a fixed spot, parents it to the obstacle, and fires a pooled `Projectile`. The run test now does the same thing against the real level. It taps near the first door, asserts the door's child `CollectiblePowerup` is targeted, and after passing the door checks that shots fired, shot hits, targets hit and obstacles destroyed are each 1 and that the target is inactive. That exercises the same path with less scaffolding, so I'll drop the unit version instead of porting it to the helper. One thing is lost: the old test also asserted the missile went inactive and that the target was no longer targeted afterwards. The run test doesn't check either, so I need to decide whether those matter enough to add there.

In the coin test I'm dropping the last two asserts. One checks that instantiating from the pool again returns the same coin; the other re-checks the coin count. The test's subject is the collector taking the coin and the count rising once the coin reaches the ship, and that is still asserted through coins, score and the coin going inactive. Pool reuse is a separate concern. I should look for whether something else covers it before I let it go.

Other files move along with this. CoreTests drops its `deleteExisting` parameter and two save tests, whose round-trip type checks move into the StartupTests restart test. StartupTests disables test parallelization for the assembly. That matters here too, since these tests share statics like `GameManager.state` and `GameManager.playerController`.

To verify, every remaining gameplay test should pass unchanged in its assertions. The knock-off test still distinguishes untagged from projectile-tagged bodies, the whoosh test still plays once after preseeding, the coin test still counts once, and the tap/swipe test still ignores touches on the UI button. If one fails only after the switch, the helper is doing something the constructor didn't, and I'll look there first.